Several test classes each build the same town save by hand: story progress past the slime king check, a tutorial step, a party of three heroes, and optional extras. Keeping these copies in line is error-prone. I want one shared way to build such a save, so every test sets it up identically.

In BattleTests, Town builds its save inline. It calls TestGame.NewSave and SaveLoad.InitializeAuto, sets story progress to SLIME_KING_END_CHECK, sets the party to heroes 3, 4 and 5, sets the tutorial step, runs the optional setup, then calls SaveAll before launching. CampTests, RankingSettingsTests, QuestResetTests and TownTests carry near-identical copies. They differ only in the tutorial step, the first hero (3 or 0), and extra setup such as a user name, crystals or stage levels. So I'm moving this into a TestGame helper that takes the tutorial step, the first hero index and an optional action. It returns the save path, since RankingSettingsTests needs it.

Order matters. The extra action has to run after the party and tutorial are set and before SaveAll, which matches what Town does today, so nothing it writes gets lost. Town becomes a single call with firstHero 3, and its launch commands stay the same. The GachaShop first-launch command list is shared too, because CampTests repeats it. The existing battle tests should pass unchanged, and that shows the refactor is behaviour-neutral.